Numbers that arrive as text, such as vector components and weights, are parsed using the device's regional settings. On devices where the decimal separator is a comma, values like "1.5" are misread or fail to parse. Parsing should give the same result on every locale.

GetVector currently converts this.x, this.y and this.z with Convert.ToSingle and no format provider, so it uses the current culture. The data almost certainly uses a period as the decimal separator. Under a comma-decimal culture, such as Russian, which the UI text suggests is a target, "0.5" either parses as 5 or throws. A throw falls into the catch branch. So the vector comes out wrong or hits the fallback depending on the machine. The fix is to pass CultureInfo.InvariantCulture to each conversion and add the System.Globalization import. I prefer this to changing Thread.CurrentCulture globally, because a global change would also affect how text is displayed.

The same problem shows up elsewhere. CubeItemFriendStatistic runs float.Parse on info.weight and needs the same invariant culture. Other parsing sites probably need a look too. The divide by value stays as it is. A test should run GetVector under a comma-decimal culture and check that a string like "1.5" still becomes 1.5 before the division.